The sidebar's "today" usage line in the settings window cannot wrap. When the amount is long, the line overflows or gets clipped at the sidebar's edge. It should wrap onto a second line after "of", so the whole figure stays readable inside the sidebar.

In the constructor, _todayText is a TextBlock set in Ui.SignFace, bold, size 17, with nothing said about wrapping. It sits in the account column next to the _todayBar progress bar. A TextBlock does not wrap unless it is told to, so a long amount runs past the sidebar's width. The simplest fix is to set TextWrapping to Wrap on that block. The sidebar's width then bounds the text, and it breaks at a word boundary. I expect the natural break to fall after "of" between the two amounts, though that depends on how the string is put together elsewhere, and that still needs a look.

The other option is a smaller font or trimming with an ellipsis. Either would hide or shrink the figure, and the figure is the point of the line. I will note the intent in a short comment. To check it, I will look at the settings window with a large amount and confirm the line wraps and the meter below stays in place.